The circular-with-credit form finds the main window through the generated default-instance accessor, My.Forms.frmMain, when it centers itself. It should instead position itself against the main form that is actually open, the same way the plain circular form and the other forms do. This keeps placement consistent.

Right now frmBCircularWithCredit calls mduRS.SetFormToCenter twice, once during its load setup after fillProviders and once after setting mskTodate. Both calls pass My.Forms.frmMain through a With My.Forms block. That default-instance accessor is a project-level convenience. It probably hands back or creates its own frmMain instance, which is not necessarily the window the user is looking at. It may also not resolve cleanly if frmMain is defined in another assembly, and the namespace move from TALRANEX to JMPUB elsewhere suggests the forms are being rearranged. The sibling frmBCircular and another form are being switched to Application.OpenForms("frmMain"), so I'm doing the same here.

I'm leaving the With My.Forms wrappers alone. They become inert but stay harmless, and removing them can come later. One edge case: if no form named frmMain is open, OpenForms returns Nothing. Whether SetFormToCenter handles a Nothing parent still needs a look. A test should open the form under the MDI main window and check that it is centered relative to that running instance.